Several scene-building files each carry their own private copies of the same small helpers. One copy fills a private inspector field by reflection, another adds a box collider with a given size and offset. These copies can drift apart, and every new builder has to copy them again. We want one shared version of each helper that every builder uses, with no change to behaviour.

In this menu builder there is a public static Set(target, field, value). It looks up the named field with Instance, NonPublic and Public binding flags and assigns the value. It is used twice: for backButton's "arrChoseCharacterBar" and for reg's "ads". Another builder does the same job through its own SetField, and two other builders each declare an identical private Box helper for BoxCollider2D. The shared Kit class already holds Obj, Spr, Txt, Add and Many, so it is the natural home for Set and Box. I am not making a new utility class, and I am not leaving each builder to expose its own copy. Set should move with the same body and flags, so lookups behave the same. A missing field still fails on the null GetField result rather than silently.

Once Set lives in Kit, I delete the local definition here and call Kit.Set at both places. The SetField callers in the skill builder switch to Kit.Set, and every Box caller in the unit and level builders switches to Kit.Box. Set was public here, so any other file that called it through this class probably needs a look. A quick check that the back button and the registry still receive their bars and ads, and that the colliders keep the same sizes and offsets, covers the behaviour.